When an old case file (program version 2.x) is loaded, parts of it do not end up in the case being loaded into. This affects the Schichtenvergleich settings, the salary growth rates for customer and spouse, the case-wide growth rates for BBG, PKV and pension value, the retirement-planning tax settings, and the widow's pension notes. These setters write through a separate route instead of the data object that the rest of the import fills. The loader should write every imported value into the one case it was handed, so an imported old case is complete and consistent.

Right now the setters in this part of XmlAltfallParser all write through A.Fall. That covers the Aktiv flags for each Schichtenvergleich product except BasisRente and the Ansparphase and Entnahmephase returns for each product, plus SetDynamikKunde and SetDynamikPartner. It also covers SetBBGSteigerung, SetPKVSteigerung and SetRentenwertSteigerung, the Sparerpauschbetrag and Steueranteil setters, and the two SteuernBeruecksichtigen setters. The nested Rentenangaben helper does the same through parser.A.Fall.Kunde. Meanwhile the parse routines take the data object as a parameter, and the Gehaltsrechner code reaches it through a field named m_daten. So one import touches the case through three routes that are not guaranteed to be the same object. Whatever A points at is probably shared state rather than the target of this particular load.

The fix is for the parser to own exactly one reference to the target: a readonly m_Daten set once when the parser is built. Every setter then writes through m_Daten.Fall. I considered passing the data object into each setter as a parameter instead. But these setters are single-value callbacks handed to reader.get_value_Action, and adding a parameter would mean wrapping every one of them in a lambda. A single field keeps their signatures unchanged and makes the target impossible to mix up inside one parser instance. The other file's m_daten becomes m_Daten for the same reason, so there is one name for one object.

The behaviour inside each setter stays the same; only the object it writes to changes. SetSteuernBeruecksichtigenMitSteuerart still sets SteuernBeruecksichtigen. It then gives all four blocks (Zielsparrate, Zieleinmalanlage, Einmalanlage, Auszahlungsphase) Abgeltungssteuer and returns early when the flag is true, or gives them Keine when it is false, so no mixed state remains. SetDynamikPartner still dereferences Fall.Ehepartner, so the spouse object must exist in the new target before that value is read. I need to check that the partner pass creates it early enough now that the target is the passed-in object. SetNotizenWitwenrente keeps writing to Fall.Kunde whatever Rentenangaben instance it holds. I am only changing the object it reaches through here; whether it should follow its own rentenangaben is a separate question.

Other places have to follow. The class needs the field and a constructor taking the data object, plus a public entry point that runs the customer and partner passes, the Ruhestand parse and the Steuerrechner parse against that field. Every caller that creates this parser has to supply the data object, and I still need to go through those callers. I also need to confirm that no remaining code in the class refers to A. While I am in the Vermögen loop, some lambdas passed to get_value_Action get an explicit double parameter, probably because the reader has several overloads and the untyped lambdas could be ambiguous or resolve to the wrong one.

The comments that name A.Fall, on SetDynamikPartner, on the growth-rate setters and on the nested helper, should name m_Daten.Fall so they still describe where the write goes.

A test should build the parser around a fresh data object and load an old-format file that carries values for these keys. It should then assert that those values appear on that same object's Fall: a Schichtenvergleich return and Aktiv flag, BBGSteigerung, the customer and partner Dynamik, and the Steuerart on all four tax blocks for both the true and the false case. Running two loads into two separate data objects should show that neither one picks up the other's values.